After an analysis runs, the result menu offers Mises, Sigma_x, Sigma_y and Tau_xy, plus a deformed-shape entry (変形図), but choosing them does not give the user a picture. I want each stress entry to show a contour-style plot of that stress over the mesh. Elements should be coloured from blue at the lowest value to red at the highest, the mesh should stay visible, and a small legend should give both extremes. The status bar should name the stress, its maximum value and the node where it occurs. The deformed-shape entry should draw the mesh and then the deformed shape.

The analysis already leaves nodal stresses in the arrays vonmis, sigmax, sigmay and tauxy, indexed from 1 to npt. The element connectivity sits in ii, jj, kk and ll for elements 1 to net. draw1 redraws the mesh using the sx, sy, xoff and yoff screen mapping, and the deformed routine draws the deformed shape. What is missing is the menu wiring and a routine that turns a nodal field into colour. Without them the result entries give the user nothing to look at. The 変形図 entry only needs draw1 followed by deformed.

One routine takes the nodal array and a display name, and each stress entry calls it, so the four plots cannot drift apart. First it scans nodes 1 to npt for the minimum and the maximum. It also records the node index of the maximum, starting from node 1. Because the test is a strict greater-than, a tie keeps the first node that reaches the maximum. Each element is filled with one flat colour taken from the mean of its four nodal values, normalised against that range: red is 255·t, blue is 255·(1−t), and green is 0. A gradient brush that blends the corner colours would look smoother. A flat element colour is simpler, though, and honest about what a four-node element's averaged value shows, so I take that.

The mesh lines have to stay visible. If I filled and outlined each element in the same loop, later fills would paint over the edges of neighbours already drawn. So I make two passes over the elements: all fills first, then all outlines in black. draw1 runs first so the picture starts clean, with the current scaling.

There are a few edge cases. A uniform field, such as zero shear, makes smax equal to smin. In that case t stays 0 and everything is blue, instead of dividing by zero. Negative stresses need no special handling, because the scale runs from the actual minimum. The mean of four nodal values always lies between smin and smax, so t stays in 0..1 and the CInt colour components stay within 0..255. The legend is two small swatches, blue and red, near the top left, each labelled with its value in "0.000e+00" format. The status bar text follows the Japanese wording already used in the UI: the name, 最大値, and 節点番号 with the node number.

A test should cover several things. The element containing the lowest nodal mean comes out blue, and the highest comes out red. A constant field draws without error and entirely in blue. The outlines appear on top of the fills. The status label reports the maximum value and its node index for each of the four stress entries. Choosing 変形図 should produce the mesh with the deformed shape over it.